On devices with a comma-decimal locale such as German, purchase events sent to AppsFlyer report revenue as "0,99" instead of "0.99", which breaks revenue tracking. Revenue should use a decimal point in every locale. Also, users who limit ad tracking should not have their advertising ID used as the GUDID.

The purchase logging path builds the AppsFlyer rich-event dictionary and fills af_revenue with String.Format("{0:0.00}", val). That call formats with the current culture, so under de-DE a price of 0.99f turns into "0,99", and the analytics backend probably misreads it. I could strip or replace commas afterwards, but that is fragile with grouping separators. Forcing the whole thread to a fixed culture would also affect unrelated code. Passing CultureInfo.InvariantCulture to String.Format fixes only this value and keeps the two-decimal pattern. The comment that describes the locale-dependent output has to be updated to match.

The test should switch CurrentCulture to de-DE, call SWAppsFlyerWrapper.LogIapPurchase("sku2", 0.99f, "EUR"), restore the previous culture, and then assert that the recorded trackRichEvent contains af_revenue=0.99. I also want the GUDID test to cover limitAdTracking. When it is set, GetGUDID should return the same fallback value it gives when the advertising ID is unavailable, not Adid. The matching logic in SWSDKCore still needs a look.